Several screens refer to content-type names on ItemIcon and cannot resolve them. They use names like MONEY, GEM, TOKEN, STAMINA and SELECT_TICKET when building reward icons through ItemHelper.CreateIcon, and ITEM and EQUIPMENT for quest rewards. Some also call the content-based Initialize without the popup argument. This breaks the build. Those names should resolve on ItemIcon, carry exactly the CommonConst content-type values the server uses, and the four-argument Initialize call should work.

ItemIcon has only its DefineParts flags. The content-based Initialize requires all five arguments, including _isPopup, even though its body sets isClickPopup to false straight after Reset. Some call sites are moving to CommonConst directly, but others probably still name ItemIcon.Type and ItemIcon.Kind. I need a small layer that makes those names mean exactly CommonConst's values. A second numbering could drift from what the server sends, so I won't add one. The same kind of alias is going into the class that holds the battle-id constants, for battle ids and drop types, and into Item for the token content type.

The two groups are used differently, so I give them different forms. ItemHelper.CreateIcon takes an int content type, so the reward-screen names become a nested static class of const ints that pass without a cast. Quest-reward code compares with (int)ItemIcon.Kind.ITEM, so Kind stays an enum with CommonConst values. A nested class named Type shadows System.Type inside ItemIcon, so any typeof or Type use in this class still needs a look. Giving _isPopup a default of false changes no behaviour, because the method ignores the flag when it sets isClickPopup. A check should pin down three things: every alias equals its CommonConst constant, the project compiles, and a four-argument Initialize leaves the tap popup off.